The alert list's panel contract uses names that do not match what it does. The member called "add" actually deletes an alert, "remove" reactivates one, and "save" clears triggered alerts. The search parameter is described as free text but is really a market id. This makes the alerts dialog code misleading and easy to break when wiring new buttons. I want the panel operations and the alerts dialog's filter code to use names that say what they do, with no change in behaviour.

Today the alerts dialog's handlers go through IItemsPanel, implemented by AlertListViewModel. One handler awaits AddAsync(alert), but that method calls _alertRequestsService.Remove. Another awaits RemoveAsync, which calls Reactivate. A third awaits SaveAsync, which calls ClearTriggered. The behaviour is right, but every name points at the wrong operation. SearchAsync is similar: the interface calls its parameter searchText and the implementation calls it marketAlias, yet it is stored as _marketId and used as a market filter. In FilterCoin, the cast result is called filterOrderReportItemId even though it is an AlertViewModelBase.

I could rewire the dialog to call whichever member "sounds" right, but that would change what the buttons do. Instead I rename the interface members and the implementation together so each name matches the service call it wraps: remove, reactivate, and clear-triggered. Then I update the three call sites in AlertsViewModel so each handler keeps its current effect. The real trap is that the name RemoveAsync survives with a different meaning. Any other caller that used the old RemoveAsync to reactivate would still compile but would now delete alerts. So I need to search every use of IItemsPanel and AlertListViewModel before assuming the dialog is the only consumer. In FilterCoin I only rename the local to alert. The logic stays the same: non-alerts are hidden, an empty exchange id lets everything through, and the symbol match is a case-insensitive substring test.

Tests should pin down that each dialog handler reaches the matching request-service call: Remove, Reactivate, and ClearTriggered. They should also keep the filter's existing cases covered, including a null item, an exchange mismatch, and a lowercase query such as "btc" matching "BTC/USDT".